Two problems show up when printing a grid through the print-settings dialog, at least on Mono.

First, when a scheme file has no colour keys, the printed titles and header/footer text come out in Color.Empty instead of the black the dialog shows.

Second, the printed column order does not follow the column list. This happens after moving a column up or down in the dialog, and also when a scheme stores its columns in a different order.

What is wanted: the printout matches what the dialog displays, with black text by default and columns printed in list order on both .NET and Mono.

When loading a scheme, the code reads the watermark, main title, header and footer foreground colours with GetINI and an empty default. ConvertStringToColor then turns the missing value into some colour. The test expects black rather than Color.Empty, so an absent key presumably yields Color.Empty, which is not what the dialog shows. The smallest fix is to give GetINI a real default, ConvertColorToString(Color.Black). That keeps the stored-string path unchanged and makes a missing key mean black. I prefer this to special-casing empty strings inside ConvertStringToColor, because that function is probably used elsewhere with other expectations.

The scheme loader assigns DisplayIndex = index to each column in file order and relies on .NET shifting the other columns aside. According to the new helper's note, Mono ignores an in-range DisplayIndex assignment, so the order stays as it was. The move-up and move-down handlers have the same problem. I'll add a shared SetDisplayIndex in the module. It records the other columns by their current DisplayIndex, moves the target to the end with MoveColumnLast, and then moves every other column from position index onward to the end. The result is the target at index, with the rest keeping their relative order, which matches .NET semantics. The swap handlers still assign the neighbour's DisplayIndex directly afterwards, so that second step needs a look on Mono.

Tests should pin both behaviours. First, print with a scheme whose 第2列 and 第3列 sections are swapped, and separately after pressing the move button on list index 2; in both cases the moved column's X position should be left of 部门. Second, print a scheme without colour keys and check that the titles come out black. Separately, the preview's settings button should bring the dialog back enabled even when printing started without it, which needs a VisibleChanged handler.